When a group has no records, this method leaves the shared time format set to four decimals. Every later caller of the singleton then formats times the wrong way. The caller's previous time format should be restored on every exit path, including this early one.

The method sets FormatOptions.Instance.Time.Format to "0.0000" near the top. The comment says the format is put back at the end. But when group.RecordCount is 0, the method returns the empty details list, an empty string and hasSampleTimeError straight away, and that reset never runs. FormatOptions is a shared singleton, so the four-decimal format stays in place for all other code. A variable named lastTimeFormat is used for the restore, and it is probably captured before the override. I should confirm that it is assigned before this early return.

The smallest fix is to restore lastTimeFormat inside that early branch right before returning, and to reword the comment so it says the format is restored before each return. A try/finally around the body would cover every exit, exceptions included. That is a bigger restructuring, though, so I'll leave it for now. I also still need to check the other return paths and any throw sites further down. A test should call the method on a group with zero records and assert that the time format afterward equals what it was before the call.